The plugin's Harmony postfixes never take effect. Nothing applies them, so the temple rooms never join the game's dungeon rooms, and the temple generator never gets its own room pick. The mod's dungeon content is therefore missing in play, and it should load.

Today the plugin creates a Harmony instance with the id "cynerel.DoDNPC", and its doc comment says outright that PatchAll is never called in this file. Awake sets Log from Logger and then goes on to the registrations gated on ModEnable. Because nothing applies the attributed patches, the postfixes on the game's room setup and on a generator's room pick never run. That is probably why no temple rooms show up. The simplest fix is to call HarmonyInstance.PatchAll() in Awake right after Log is assigned. Patching early and outside the ModEnable gate matches the existing comment: with the mod off, the postfix still runs, sees a null dungeonAssets and only warns. The doc comment on HarmonyInstance also needs to say that Awake now patches with it.

Tests should pin down four cases. First, the three temple rooms are appended after the game's own room, with their netview and random-spawn counts. Second, with the mod disabled, only the game room remains and the "Asset bundle not found" warning is logged. Third, a child without a Room component stops the loop and logs "Room component not found". Fourth, the temple generator gets only the enabled rooms its set lists, while other generators keep the game's pick.